On a fresh install, account login and account registration send no device id. The account then has no device bound, and things like unbinding the device don't work. Login and registration should give a fresh install a device identity of its own, the way Google sign-in already does, so users don't need a separate device registration first.

Today RegisterAccountAsync and LoginAccountAsync in AuthService pass _deviceId as it is, and on a fresh install that is still null. The existing comment says so plainly. So the account gets no device from login, and the tests cover this by calling EnsureRegisteredAsync before logging in. The App's login window doesn't do that. I'll handle it the way Google sign-in does: when _deviceId is empty, generate one with GenerateDeviceId and a new password before the API call. After SaveUser, I'll also write the id to the registry under RegistryDeviceIdName, so a restart keeps the same identity. If an id already exists, it is reused unchanged. I'll do this inside the login and registration paths rather than ask callers to register first, because the UI has no step for that.

For the tests, the unbind test should create the paid account "mia" with one client. A separate fresh client should then log in with LoginAsync and still be able to get unbind status and unbind. The expiry test no longer needs EnsureRegisteredAsync. The logout test should assert that DeviceId is set after login.